The VM restore, migrate, instant and backup code checks for cancellation using bare numbers. It compares `m_status` to 5 and reports error 4300. The same pair is copied into many stages across several files. Nothing ties 5 to the task-state enumeration or 4300 to the project's error codes, so a reader can't tell what the checks mean. If either value changes in its home definition, these sites will drift without any warning. The cancellation checks should behave exactly as they do now. What I want is for them to state their meaning by name everywhere, so they stay consistent with the shared definitions.

In this restore routine the code tests `m_status == 5` between each expensive stage. The stages are bracketed by the progress updates to 30, 40, 60 and 80. When the test hits, it sets `error` to 4300, records "task has been cancel" through `m_ErrorInfo.SetErrorInfo(4300, 0, ...)`, and returns. The comment above the first check says status 5 means the task was cancelled. The other files follow the same pattern. Some `break` out of a retry loop with `nRet` or `retVal` set, and others `goto` a cleanup label with `nRet` or `taskCode` set to 4300.

The problem is readability and coupling, not behaviour. The value 5 is the cancelling state of the task-status enumeration, `emTaskStat.emTS_Cancelling`. The value 4300 is the cancellation code that belongs with the other VM error codes, as `VMException.VMM_CANCELLED`. Writing the literals by hand at dozens of sites invites a typo, or a silent mismatch if the enum or the code table is ever renumbered.

One option is a small helper that checks the status and fills in the error, which would remove the repetition. I'd rather not do that here. The sites differ in their control flow: return, break, goto, and whether they log or call `RemoveMigrateVM` first. A helper would either need callbacks or would only cover half of each block. Replacing each literal with its named symbol is the minimal change, and the logic stays untouched.

`m_status` is an int, so the enum value needs an explicit `(int)` cast in the comparison. I need to confirm that `emTS_Cancelling` really equals 5 and `VMM_CANCELLED` really equals 4300. Otherwise this becomes a behaviour change, and callers mapping 4300 to "cancelled" would break. `VMM_CANCELLED` has to be usable wherever `error`, `nRet`, `retVal` or `taskCode` is assigned and where `SetErrorInfo` takes its first argument, so it should be an int constant. Files that don't yet import the namespace holding `emTaskStat` need a using directive. One of them gets `using RPC.CMN`, and the rest probably do as well. I still need to search the remaining files for any leftover `== 5` or `4300` cancellation sites. The comments mentioning "status 5" and "error 4300" can stay, since they still describe the values.

For tests, I'd pin the constants themselves: assert that `(int)emTaskStat.emTS_Cancelling` is 5 and `VMException.VMM_CANCELLED` is 4300. I'd also add a check that setting the status to cancelling before a stage makes the routine return 4300 and leaves `m_ErrorInfo` holding 4300 with the cancel message.